When a process stops because a required electrode has been disconnected, the operator only sees a generic "required electrode is not connected" message. It does not say which electrode the step needed or which probes are actually plugged in, so the operator has to guess what to reconnect. The message should name the needed electrode and list the connected probes, both at the start of a step and when an operation fails after a disconnect. This should match what the other "electrode missing" errors in the application report, so the operator sees the same kind of message everywhere.

In this process, four branches show the error when `RunContext.MeasureProvider` is non-null and `ElectrodeHasBeenDisconnected` is true. Two are checks made right after the measure provider is set up. The other two are the `OperationEnd.Failure` cases, which choose between the disconnect message and `Properties.Resources.SystemFailure`. All four assign the bare `Properties.Resources.RequiredElectrodeIsNotConnected` to `errorMessage` and switch to `ProcessState.ShowErrorThenExit`. So the text never names an electrode or a probe.

I'm putting the formatting in one shared helper on `ElectrodeResolver` rather than calling `string.Format` at each site. The same resource is used in other processes, some of them building missing-electrode lists, so all of them should fill in the placeholders the same way. The helper takes the message, the connected probes and an optional list of needed electrodes. When that list is empty it falls back to `MissingElectrodes`, which suits the missing-electrode builders elsewhere. Here the needed electrode is known directly, so I pass `RunContext.MeasureProvider.Name`, with `_probeConnector` as the connected probes. Every call sits inside a condition that already checked `MeasureProvider` is not null, so reading `Name` is fine. The `SystemFailure` path stays as it is.

The resource strings probably need `{0}` for the needed electrodes and `{1}` for the connected probes. That must happen together with the code change. Otherwise any caller still using the raw resource would show literal braces, so I'll check every use of `RequiredElectrodeIsNotConnected` and `RequiredElectrodesAreNotConnected`. In the other process files, a static message builder has to become an instance method to reach `_probeConnector`. A test should start an analysis whose electrode is not connected. It should assert that the error names the measurement type, for example that it starts with "Electrode Current needed", and that no unfilled `{` remains.